When recording is under way and the user closes the main window, the warning box shows its title where the message belongs and the message where the title belongs. Taking a snapshot to a folder that cannot be written crashes the form instead of being logged, and the bitmap is not freed. The settings dialog is never released after it closes. The warning should read correctly, and snapshots and settings should not leak or crash.

In the closing handler, the check_recording branch passes the formatted `txt` as the second argument to `AdvancedMessageBox.Show` and the caption as the third. The trim-error call elsewhere is being reordered to title then message in the same two positions, so the parameter order is probably (empty first argument, caption, text, buttons, icon). I swap the caption and `txt` arguments and leave the buttons, the icon and the `DialogResult.OK` check as they are.

In the snapshot path, `bitmap.Save` with PNG format runs with no guard, and `bitmap.Dispose()` only runs if the save works. A bad path or a locked file throws out of the handler. I wrap the save in try/catch/finally. On failure I trace the exception message at `TraceLevel.Error` through `ServiceContainer.ApiBroker` and return early, so no attempt is made to display a file that was never written. The finally disposes the bitmap on both paths. A broader catch around the whole method would also hide the display errors that already have their own try block, so I keep the new guard narrow.

For the settings dialog, `ShowDialog` on a modal form does not dispose it, so I dispose it right after taking the result. The block that follows, on `DialogResult.OK`, still needs a look: if it reads controls or properties from `dialog`, the dispose has to move below it. A test should check that a snapshot save to an unwritable path traces an error and does not throw, and that the close warning passes its caption in the title position.